The load-operation API uses the misspelled method names `IsDown` and `GetPrograss`. They read as typos, make the code harder to search, and trip up anyone writing a new operation type or calling these methods. The methods should be spelled `IsDone` and `GetProgress`, the way users will call them, and their behaviour should stay exactly the same.

`LoadOperationBase` implements `IEnumerator`. Its `MoveNext` returns `!IsDown()`, so a coroutine yielding on an operation keeps waiting until the load finishes. Its progress property just forwards to `GetPrograss`. Both abstract methods are overridden in `LoadAssetOperation` and `LoadLevelOperation`, which read `m_Request.progress` and `m_Request.isDone` and run the callback once the request is done. The names are simply misspelled. I am doing a straight rename and not adding correctly spelled aliases next to the old names. Aliases would keep the typo alive and add a second entry point to maintain. The method bodies stay as they are, including the fact that `LoadAssetOperation.IsDone` runs the callback again on every call after completion. The doc comment mentioning `IsDown` needs correcting too.

Because these are abstract members, every subclass and every direct caller across the project has to be updated in the same change, or it won't compile. Other operation subclasses in partial classes or other files probably exist and need a look. Code that calls the methods directly instead of yielding also needs a search. A test should confirm that a coroutine yielding on a `LoadLevelOperation` still resumes only after `IsDone` turns true, and that the progress property still reports the request's progress.